On the member settings form, several controls do nothing. Ticking the points option does not show or hide the points panel. The two points-accounting buttons do not open their dialogs, and the help button does not open the member-management help. The two membership-upgrade checkboxes are meant to exclude each other, so that ticking one unticks the other. Today both can be ticked at once. Users cannot reach these settings dialogs or help, and they can save an upgrade configuration that contradicts itself. Each of these controls should respond as its summary comments describe.

Each handler in this part of frmset_hy already has the right body. chkjffb_hd_flag_CheckedChanged sets panjffb.Visible from the checkbox. The two button handlers each open their own modal dialog. Btnhelp_Click calls Show_Help with "会员管理". The two upgrade checkbox handlers clear each other. None of these subs carries a Handles clause, and the form code I am working in probably attaches nothing to them with AddHandler either. As a result, no control event reaches them. The Load and save handlers in the same form wire themselves with Handles Me.Load and Handles Btnsave.Click, and the frmqt handlers are being wired the same way. So the fix is to add a Handles clause to each sub, naming its control and event: chkjffb_hd_flag.CheckedChanged, btnjf_hs_hylb.Click, btnjf_hs_splb.Click, Btnhelp.Click, chkUp_hylb_use.CheckedChanged and chkUp_hylb_ljjf_use.CheckedChanged.

I prefer Handles to calling AddHandler in Load because it matches the rest of the form. It also keeps the wiring next to the code it wires. For this to compile, each control has to be declared WithEvents in the form's designer part, and I still need to check that for all six names.

The mutual exclusion needs care. The load code assigns chkUp_hylb_use.Checked and chkUp_hylb_ljjf_use.Checked from the stored settings, and once the handlers are wired, those assignments fire them. If both flags are stored as 1, the second assignment clears the first, so the form opens showing only chkUp_hylb_ljjf_use ticked. That matches the exclusion rule. There is no loop: each handler only sets the other box to False, and the other handler does nothing when its box is unchecked. The panel has a similar concern, because panjffb's visibility will now follow chkjffb_hd_flag whenever that box changes. I should look at how the box is first set, so the panel starts out matching it.

A test should check four things. Toggling chkjffb_hd_flag toggles panjffb.Visible. Checking either upgrade box unchecks the other. Unchecking a box leaves the other as it was. Loading with both upgrade flags stored as 1 ends with only the ljjf box checked. Clicking each button should open its dialog or the help page.